Resetting the password for an account whose user name contains a plus sign, such as "bob+smith", does not succeed, although it works for plain names like "alice". Users with such names should be able to reset their password like anyone else.

ResetPassword succeeds for "alice" and returns false for an unknown name such as "nobody". A name with a '+' probably fails because the user name goes to the server unescaped. A bare '+' in a query or form value usually decodes as a space, so the server looks up "bob smith" and reports no such user. I want to escape the user name in full, with something like Uri.EscapeDataString, when the request is built. Replacing only '+' would leave '&', '=' and '%' broken in the same way. ChangePassword2 and OpenSession still need a look, since they probably build their requests the same way.

For the test, I give the StandInServer a second account, "bob+smith", with the same licence type, and assert that ResetPassword returns true for it. The existing checks stay in place: alice's password change and sign-in, and the false result for "nobody". That last one shows the fix does not simply make every name succeed.